The "Browse all programs" route from the wellbeing pillars list has no test. No check confirms that the programs landing page opens with its greeting and that an empty Favorites tab shows its empty-state message. A regression here would go unnoticed.

CoreTests already drives several flows, such as the step challenge and the web-view link. None of them goes from "Explore wellbeing" through the pillars list into the programs landing page. ProgramsLandingView now gets a parameterless constructor. In its plainest form that constructor builds the description label and the pillar tiles in code, inside WellBeingProgramsPage. So the page should now be reachable and render its bound PageDescription. I want a test that walks the whole path the way a user would. It reaches WellbeingPillarsListView, taps "Browse all programs", reaches ProgramsLandingView, and checks the greeting "Programs your employer offers, Jane."

The empty favorites case is the edge worth pinning down. I tap "Favorites (0)", which probably only matches when the count really is zero. Then I expect EmptyFavouritesView and its exact help text. I use the same Open, Reach, Tap and Shows helpers as the other tests so this test stays consistent with them. I also assert Reach before each Shows, so a failure points to the right screen.